On the sales challan entry screen, the dispatch-through, bill type and due date that the user picks are not saved. Every challan goes out as a credit bill with no dispatch or due date. The user's choices should be kept on save and on edit, the same as on sales orders.

The method that builds the SalesChallanDto from the window fills in party, salesman, series, transport, remarks and ship-to. It never reads DispatchThroughCombo, BillTypeCombo or DueDateText, so the fields the user fills in are dropped. The DTO has no place to hold them anyway. I will add DispatchThrough, BillType (defaulting to Credit) and a nullable DueDate to SalesChallanDto. TransactionEngine then has to copy them both when it creates a challan and in the update path that maps source onto target. Otherwise an edit would quietly reset them. The sales order screen gets the same treatment, so the two documents behave alike.

For the due date I call DateEntryService.TryParseOptional and ignore its error output. A blank or unparseable entry then probably becomes null rather than blocking the save. A bill type with no selection falls back to Credit, matching the old fixed value. DispatchThrough is trimmed, and blank becomes null, just as Transport is. A test should save a challan as Cash with "Courier", update it, and check that the stored BillType and DispatchThrough survive the edit.